A grown body part does not come back exactly where it grew after a restart. Its saved position and rotation lose precision and depend on the machine's regional settings. Positions should restore exactly, on every locale, and existing saves should still load.

Today Mutation.ToString writes rotation and position by handing the Vector3 values straight to string.Format. That goes through Vector3's own text form, which probably rounds each component to a short fixed precision. The vector parser then strips the parentheses, splits on commas and calls float.Parse with the current culture. So a reloaded part sits slightly off from where it grew. On a locale that uses a comma as the decimal mark, the split and the parse can both go wrong.

I will keep the same "(x, y, z)" text shape so older saves still load. I will format each component myself with the "R" round-trip specifier and CultureInfo.InvariantCulture, and parse with the invariant culture as well. The leading space after each comma should be accepted by the default float parsing. Formatting the whole vector with a format string probably still depends on the current culture, so I will write out the components one by one. MutationSeedData overrides ToString with its own field list, so it needs the same change, with the trailing fields moving to {9} and {10}. A test should grow a leg, quit, boot again from the saved data, and assert that the localPosition is exactly equal, not just approximately equal.